The wizard's exception handlers decide whether to show the "select a valid range" warning by comparing the utilities exception's error code with the bare number 3. Readers have to guess what 3 means, and the check can quietly break if the codes change. The check should refer to that error by a clear name.

In the catch for EAdxExcelAddinException, an abort is ignored. A warning shows its own message. An EAdxExcelUtilsException whose ErrorCode equals 3 shows Templates.Localization.messages.WarningSelectValidRange. Anything else propagates. The number 3 carries the meaning on its own, and the comment just above it says "utility error code 3". The same pattern appears in at least two other wizard handlers, so I'll change all of them together. I'll compare against a named member, EAdxExcelUtilsException.eErrorCode.SelectValidRange. A local constant in each file would just repeat the magic number three times, so I'm not doing that.

Both sides of the comparison have to agree on type. So ErrorCode probably has to be typed as the enum, and the enum member has to keep the value 3. Each throw site that passes the literal code also still needs a look. The comments should say "the select-valid-range utility error" in place of the number. Behaviour has to stay the same. A test should throw the exception with that code and assert the select-valid-range warning appears. It should also check that other codes still propagate.